In the UI tests, the driverless save that a started form performs about two seconds after startup (the jobSave) sometimes fires after Stop has torn the form down. Its effect or error then leaks into the next test. A test should absorb its own form's save before stopping.

Today Start creates a MainForm, shows it, pumps messages for 300 ms, and asserts that no handler error reached App.Error. Stop then kills Read_Write_Thread and stops the timerSTriger, timer1, timer2 and click_timer timers. The form schedules a save roughly 2 s after startup, probably the jobSave path when no driver is present. Tests that finish quickly reach Stop before that save lands, so it runs later on the message loop while another test owns Error and the UI.

I want Stop to keep pumping until at least 3 s have passed since the form was shown. That gives the save margin to land on its own form. A fixed 3 s pump in Stop would slow every test, even long ones. Instead I start a static Stopwatch right after form.Show and pump only the remaining time, clamped at zero. Because the stopwatch is static, it assumes one form per test at a time, which fits how App works. A test should pin down that after Stop, Error does not change during the next test's Start.